The generated C# wrapper for Open eVision 1.2 refers to its internal helper types through the namespace Euresys.Open_eVision_1_2.CsWrapper_1_2 / Euresys.Open_eVision_1_2.Internals. Those helpers live in the top-level CsWrapper_1_2 namespace. The segmenter classes, including EColorSingleThresholdSegmenter, should reference the marker attribute under that namespace so the wrapper builds and reflection still finds the marked members.

In EColorSingleThresholdSegmenter, the members internalObject_, csHandle_, the InternalConstructor-taking constructor and the static DestructionCallback are tagged with UseByReflectionOnlyModifier. That attribute is spelled with the Euresys.Open_eVision_1_2.Internals prefix. The constructor parameter, though, already uses CsWrapper_1_2.Internals.InternalConstructor. This tells me the internals sit in a top-level CsWrapper_1_2 namespace, and the attribute reference is just an inconsistent leftover. I'll qualify the attribute as CsWrapper_1_2.Internals.UseByReflectionOnlyModifier. I'm not adding a using directive or a namespace alias. The other references to CsWrapper_1_2 internals in these files fully qualify their names, and keeping that style is the least surprising choice for generated code.

The same mismatch probably appears across the generated wrappers, so this isn't a one-file fix. EBinaryImageSegmenter, EColorRangeThresholdSegmenter, ETwoLayersImageSegmenter, the files that import Euresys.Open_eVision_1_2.CsWrapper_1_2, and calls like ObjectBinder.BindUnbind and ExternC all need the same rename. I should grep the remaining files for the old prefixes. The attribute must stay on the same members, because something reaches them by reflection and trimming or renaming would break it. A useful check is that the project compiles and that reflection still finds the attribute on internalObject_, csHandle_ and DestructionCallback.